The level-type options in the view model have vague names. "Level" is easily confused with levels in general, and "Below" and "Above" don't say they mean the closest level below or above the element. The types should carry clearer names. Behaviour must stay the same.

Right now the saved-type switch treats `LevelType.Level` and `LevelType.Invalid` as needing a specific level name. Every other type is matched by type alone, because its display name can change with language. Separately, the visible-level filter check returns true only for `Closest`, `Below` and `Above`, the types that depend on element position. The logic is fine; the naming is the problem. "Level" reads as the generic concept rather than a fixed, model-chosen level. "Below" and "Above" don't show that they are siblings of `Closest`. I'm renaming the enum members to `Model`, `ClosestBelow` and `ClosestAbove` rather than adding comments, so every use site reads correctly.

The enum definition and any other references elsewhere have to change with this. Display-name resources and converters also need a look. If saved settings store the type by its enum name, renaming could break loading of old settings, so the persistence format needs checking. Tests should confirm two things: `Model` and `Invalid` still require a level name, and the visible-level filter applies exactly to `Closest`, `ClosestBelow` and `ClosestAbove`.